Working-day counts come out wrong when a special day, such as a holiday, falls exactly on the day a period ends exclusively, i.e. noOfDays after its start. That day lies outside the period but is still collected. Only special days from the start up to, but not including, start plus noOfDays should be collected, so calculated working days are right.

Today `AddSpecialDay` walks year by year from `startDate.Year`. It keeps going while `getDay(year) - startDate` is at most `noOfDays` days, and adds every day on or after the start. So the window is closed at both ends: a day exactly `noOfDays` after the start is still added. That end point is one past the last day of the range, so it should be excluded. A period of two weeks from 1 August probably ends the day before 15 August, yet that holiday is added.

I make the bound strict rather than adding a separate check in the loop body. The same comparison both ends the walk and limits what gets kept, so one change gives a half-open window from the start to start plus `noOfDays`. Days before the start are still skipped without stopping the walk. I also update the doc comment. A test should pin a period whose exclusive end falls on a holiday and check that its working-day count leaves that holiday out.